When creating a new document is interrupted, for example by a crash or by closing the app mid-run, the user has no way to see what was left unfinished or to get that work back. They need a place in the main window that checks for interrupted work, shows what was found, lets them retry recovery from the processing record already saved or from a local backup, and opens the local folder where the damaged originals are kept.

The main window can edit and review masks on pages. It has nothing for a document whose creation stopped partway. The saved snapshot and the local backup of damaged originals probably already exist, but nothing in the UI checks them or acts on them. I am adding an async ShowInitializationRecovery method that builds a ContentDialog rooted on root.XamlRoot. I use a modal dialog and not a separate Window like the PDF table picker, because recovery should block other work until the user closes it. If busy is set, the method returns right away so recovery cannot start on top of a running job. The state and handlers live in a RecoveryPanel object. Its handler names (dqi, dqj, dqk, dqm, dql) are unclear, so I refer to them by what they are attached to.

The panel has a detail line that starts as "正在檢查…", a file list, and an error line in red. It has three buttons: retry recovery, re-check, and reveal the local folder. The retry button starts disabled and should only turn on once an inspection has found something it can restore. Inspection starts from the panel's Loaded event. The dialog's Closing event goes to the panel, probably so it can stop a running check or hold the dialog open during a restore. That still needs a look. The content sits inside WindowLayout.Scroll so that long file lists stay reachable. Tests should confirm three things. Nothing opens while busy. Retry stays disabled until an inspection succeeds. Errors appear in the error line and do not close the dialog. The menu entry that calls this method is in code I still need to wire up.